The MatchingRank enum carries many aliases for the same values, such as None/Normal, Rank1–Rank14, RANK_1–RANK_14, Rank_C/B/A/S/Oni, E_WOOD1, E_MASTER, Professional and Ranked. Each rank should have exactly one name, so that comparisons and thresholds read consistently and can't drift apart.

Right now MatchingRank defines NONE, RANK_0001 through RANK_0014 and RANKING. On top of those it piles several alias sets that all resolve to the same integers. Callers mix them freely. The badge thresholds use Rank_C and Rank_S, the league reset uses RANK_4 and RANK_8, the matching entity uses E_WOOD1 and E_MASTER, and the data access code uses Rank1 and Rank14. A reader has to work out that Rank_C is rank 3, Rank_S is 12, and Professional, E_MASTER and Rank_Oni all mean 14. I'll keep the canonical NONE, RANK_0001–RANK_0014 and RANKING and drop every alias. The values don't change, so stored or serialized ranks and casts like (MatchingRank)(nSum / nCount) behave the same.

Every reference to an alias has to move to its canonical member: Rank_C→RANK_0003, Rank_B→RANK_0006, Rank_A→RANK_0009, Rank_S→RANK_0012, Rank_Oni/E_MASTER→RANK_0014, Normal/None→NONE, Ranked→RANKING. That covers the tests too. Remaining uses in other files, prefabs or reflection-by-name still need a search, because the compiler only catches code references. Existing tests on rank progression and league reset should keep passing unchanged apart from the renamed constants.